The LIS exchange tests cover the usual handshakes, but nothing checks that a deleted sample order reaches the LIS as cancelled when the system runs in the mode that forwards deleted orders. The workflow is that the samples list deletes the order first and only then reports it, so the report has to work for an order that is already gone and whose result carries no values. I want a test that pins down the exact ASTM order record the peer receives in that case, so this path cannot silently regress.

The test class drives the driver against a fake peer. Its StandBy helper fetches Rotor.Properties.Settings.Default through reflection on the driver's assembly, keeps it in a local variable, writes the LIS settings (activation, TCP/IP physical layer, client mode and so on), and returns what the peer sees. The new test also has to switch SpecialSystemMode to SendToLisDeletedOrders and reset it afterwards. Repeating the reflection lookup in the test would be clumsy, so I move that settings object into a private static readonly field. StandBy and the test then share one instance, and StandBy's own logic stays as it is.

For the scenario I build a methodic and a sample, each with a unique suffix taken from a Guid so repeated runs do not collide in the database, plus a processed order. I add a successful SampleResult with no values, call StandBy, set the special mode, delete the order, and then call LisDataExchangeDriver.SendRejectedOrderToLis. Deleting before sending follows what the samples list does, and it is the edge case that matters: the driver must build the record from the in-memory order after its row is gone. The special mode is a global setting and could leak into other tests, so I reset it to Usual in a finally block.

The assertion checks that the received message contains the full O record: sequence 1, the sample number, the test field as ^^^ plus the methodic code, the created-on timestamp 20240301102030, the sampling date 20240301, and a trailing report type of P\X\I. The expected text here is my assumption about the driver's current output and needs checking against it. Using Contains on the whole record fixes every field position and still lets the header and terminator vary. I have not checked how the driver encodes the cancelled state, so that is worth a look when I run the test.